The two MoveGameObjectTo overloads name their first parameter inPaper, which makes them read as if they only ever move paper objects. They are general helpers that slide any GameObject toward a target position. The name misleads anyone reading or calling them. It should describe what the method actually accepts, in line with the wider cleanup of vague or misleading local names across the HeadlinerEp2 scripts. Behaviour must stay exactly as it is.

Both overloads take a GameObject as their first argument. The one taking a GameObject target just forwards that target's transform.position to the one taking a Vector3. That overload copies the object's own z into the target, so layering is untouched. If the object isn't already there, it computes the distance and compares it with _MoveSpeed times CMHeadlinerEp2OfficeLogic's SceneTimeDelta. It snaps to the target and returns true when the step covers the gap. Otherwise it moves along the normalized direction and returns false. Nothing in that logic depends on the object being paper, so inPaper is simply a misleading name.

I'll rename the parameter to inGO in both overloads and update every use in the bodies: the forwarding call, the z copy, the inequality check, the direction calculation, the snap assignment and the incremental step. This pairs naturally with the existing inPosGO. I'm deliberately not touching the odd local distTravele or the repeated SceneTimeDelta lookup, to keep this a pure rename with no behavioural risk. Because callers pass the argument positionally, probably nothing else has to change. Any call site using a named argument (inPaper:) would break, so I still need to search for that. A test should pin down that movement is unchanged: the same per-step advance, the snap when the step reaches or exceeds the remaining distance, and z preserved.